The XML localization provider is not safe to use from several threads at once. Reading a key or listing a pool's entries can run at the same moment another thread calls Put on the same cached chunk. The enumeration can then fail because the element list changed under it, or a lookup can see a half-updated chunk. We use one provider instance from concurrent request threads, so this shows up as random failures. Reads should run alongside each other. A Put should never overlap a read or another Put of chunk contents. Both XML provider implementations need the same behaviour.

Today the lookup method walks the languages and calls GetChunk with loading enabled for each one. It then runs FindElement on that chunk without holding anything. The listing method gets descriptors from the chunker, loads each chunk and enumerates chunk.Elements directly. Put loads the chunk, either updates the matching element's Value (keys match ignoring case, and the stored spelling is kept) or adds a new XmlLocalizationElement, and then sets Modified. None of this element-level work is synchronized. So a concurrent Put that adds to Elements breaks any foreach running over the same list, and two Puts can race on the add.

The class already has ChunksLock, a reader/writer lock, so I want to use it rather than add plain lock statements. Lookups and listings are far more frequent than writes, and a reader/writer lock lets them proceed in parallel. In the two read paths I take the read lock only around the element work: the FindElement call, and the enumeration that builds LocalizationData items. GetChunk stays outside that lock. Put takes the write lock around the whole body, including its GetChunk call, so the find-or-add and the Modified flag form one step. Using try/finally everywhere keeps an exception inside the enumeration or the add from leaving the lock held.

Put calls GetChunk while holding the write lock, so I need to check how GetChunk and the chunk loading use ChunksLock. If they acquire it themselves, the lock has to allow recursion, or Put will throw or deadlock. I also need to check that CommitChanges, and whatever writes Modified chunks to storage, takes the same lock, so that serialization does not overlap a Put. The other XML provider file has the same three methods and gets the same treatment, so both behave alike.

A test should run many threads calling Put with new keys against one pool and language, while other threads call the listing method and single-key lookups on that pool. It should assert that no enumeration exception is thrown and that every key put is present afterwards. A second check should confirm that two concurrent Puts differing only in key case leave a single element, not two.